Two visual cues in the world are missing and nothing tests for them. When the player takes a hit, no blood shows at the chest. When the player finds a secret, the model appears, but no beacon marks the spot. Players get weak feedback for damage and lose track of a discovery once they move on.

The player's chest should briefly show a blood splatter that clears itself after a short time. A found secret should show a beacon that pulses between a small and a large size. Only found secrets should show one. Both should be covered by the world event tests.

The world event tests check two things today. The entry trap lowers the player's health below the maximum. A secret of difficulty 5 becomes visible, with its Model active, while the difficulty 6 one stays hidden. The secret fixtures are bare objects, and nothing checks any visible effect. I want the trap step to show that the player has a DAMAGE_CHEST attachment point holding only itself. Then a call to ShowVisualEffect(VisualEffectType.Blood, 1f) should add exactly one child splatter. After EngineHost.Run(0.5f) the chest should be back to its single transform. The blood must really clean itself up, not pile up with each hit.

For secrets, I'll give the fixture a Beacon component with beaconType set to BeaconType.Secret. The beacon is a component on the secret object, not a separate object the test places. On discovery the runtime should make a child named "Beacon" active. Its localScale.x, sampled after the half second already run, should fall between 0.8 and 0.9. That range shows it is partway through its pulse rather than fixed at one size. I probably need to confirm the pulse timing gives that value at that moment, and that the difficulty 6 secret's beacon stays hidden.

Other places may change too. The combat tests now cast the SpellHeal the player already owns under "Spells", instead of building one with a "vfx" child. They also check that a second cast is allowed once the first ends. That suggests spell visuals are being reworked alongside this. The tests should pin down the splatter count, its removal within the timeout, and the beacon's active state and scale range.